The view model's HTTP client has the API address hard-coded to a local development endpoint, so the app can only reach a developer machine. The address should come from one shared setting so other environments work without code edits. Redundant fully qualified type names should also be tidied.

Right now the `_http` client in the view model is built with `BaseAddress` pointing at a fixed localhost URI. Every call made through it, including the defect and test-case master fetches, is tied to that one developer machine. Pointing the app at another server means editing this literal, and probably others like it. I want the initializer to read a single named base URL instead. Because `_http` is set in a field initializer, that name has to be a static or const member; an instance property would not compile there. The value must also parse as an absolute URI, and it should probably keep its trailing slash so relative paths resolve the same way they do now.

While I'm in here, I'll shorten `System.Windows.Forms.DialogResult.OK`, `System.Threading.CancellationTokenSource` and `System.TimeSpan`. The same kind of cleanup is happening in the sibling files. Before shortening, I need to check that the matching `using` directives exist in this file and that `DialogResult` doesn't clash with another type of that name in scope. A test should confirm that the client's `BaseAddress` matches the configured value and that the folder-picker OK path still runs `LoadTree`.